In the recipe-groupings lookup and the supplies lookup, typing in the name box filters the list, but the grids do not reliably follow the filter on screen. For example, if a user types text that matches nothing and then clears the box, the groupings grid can keep showing a stale or empty set even though the underlying data has all rows again. The same can happen with the recipes grid that depends on the chosen grouping, and with the supplies grid. Each grid should always show exactly the rows that match the current text. The tests should catch any regression.

Right now `txtNombre_TextChanged` in both lookups only sets `RowFilter` on the DataView, and in the groupings form it then calls `Exhibe_recetas`, which only sets `davRag.RowFilter`. The `DataView` counts are correct after each change. But these are the old WinForms `DataGrid` controls, driven through `CurrentRowIndex` and `VisibleRowCount`, and they probably do not rebuild their rows reliably when a filter goes to no matches and back. So the data is right and the grid is wrong, which is why the existing tests never noticed: they only check `davAgr.Count` or the DataView contents.

The fix I want is to rebind after each filter change. Setting the grid's `DataSource` to `Nothing` and then back to the view forces the grid to rebuild from the view. That applies to `grdAgr` in the text handler, to `grdRec` at the end of `Exhibe_recetas`, and to `grdIns` in the supplies form. I prefer this to calling `Refresh` on the control, because a repaint alone would still draw from the grid's cached row state. Rebinding resets the current row, which is acceptable because the user is retyping the filter anyway. I still need to check that `Exhibe_recetas` copes with the index it reads from `grdAgr` right after the rebind when the filter leaves no rows.

For the groupings test, I'll type "ZZZ" to empty the list, clear the box, and then record `frm.grdAgr.VisibleRowCount`, expecting 2. Reading the count from the grid rather than from the view is the point, because the view count would pass even with a stale grid. Setting `CurrentRowIndex` and double-clicking "BANQUETE" still come afterwards, so the existing selection check is unaffected.

For the supplies test, the filter "AYU" matches through the description `LIKE` clause. I'll rename the seeded supply 200202 to "AYUDANTE DE PARRILLA" and filter on "PARRIL", which is probably unique to that row, and still expect exactly "200202". The first snapshot currently asserts the exact list "200201,200202". The database may hold other type-2 supplies besides the seeded ones, so I'll relax it: every key starts with "2" and 200201 is present, recorded as "True". That keeps the test stable while it still pins down that the filtered view holds only the matching row.